The end-to-end tests can drive the app's screens, but they have no way to ask the server for the true state of a game. A test that plays a full game against the bot needs that state to check that the app's final screen matches it: status, winner, both scores and cards.

The test helper class already talks to the server through Api() and PostDataEncAsync for setup work such as creating users. Nothing in it fetches a game, so a game test can only read what the app renders, and it has nothing independent to compare against. I want a static helper that takes a user id and returns the user's newest game. It first asks MyGames for the list and then calls GetGame with the highest Id. A freshly created user in a bot game has exactly one game, so taking the largest id is enough, and I avoid reading ids off the screen. Max throws if the list is empty. That is acceptable in a test, because it fails loudly.

The calls are synchronous through GetAwaiter().GetResult(), which matches how the tests are written. The Phone parameter is optional and unused for now. The game test calls it once "Invite to a new game" appears. It then asserts GameStatus.Completed and compares the winner text and the scores from MyTable.Score() and OpponentTable.Score() against the screen.